The MIME test only covers mapping between MIME strings, the EMimeType enum and media types. It never checks how a file's MIME type is detected. That detection should look at the file content first and fall back to the file name, and it needs tests.

Today Mime_MapsMimeTypeToMediaType checks three things. "image/png" maps to EMediaType.Image_Png, EMimeType.PNG maps back to "image/png", and "image/gif" throws ExceptionNotImplemented. Nothing tests MimeTypeUtils.DetectMimeTypeFromBytesOrFileName. That is where a wrong precedence between content sniffing and the extension would slip through. I extend this test rather than add a separate one, and rename it to say what it now covers.

Two cases pin down the precedence. First, a 24-byte buffer that starts with the PNG signature bytes 137, 80, 78, 71 but is named "x.pdf" must yield PNG, so the bytes win over the name. Second, an all-zero 24-byte buffer named "x.PDF" must yield PDF. That shows the fallback to the file name works and probably ignores case in the extension. I use 24 bytes in both cases in case the detector wants a minimum header length. I still need to check the actual threshold. The existing mapping assertions stay as they are.